When a goal is scored, only the ball's paddle-reset handling runs, so the players' paddles stay wherever they were moved. After a goal, both paddles should return to their starting positions with no leftover velocity, so that each new rally starts fair.

In SideWalls, on a goal the code scores for the wall's name, then sends RestartGame and ResetPaddle to hitInfo.gameObject, which is the ball. That means the ResetPaddle message goes to the ball rather than the paddles, so Player1 and Player2 keep their positions. The fix is to look up each paddle by its tag, Player1 and Player2, and send ResetPaddle to each one. I'm keeping RequireReceiver, so a paddle without the handler fails loudly instead of being skipped. Both tags probably need to exist in the scene, or the lookup returns null.

The existing goal test never moves the paddles, so it can't tell the difference. I'll change it to hold W and UpArrow for 0.5 seconds, release, then hit RightWall. It should then assert that the state reads "| 1 0 | Player1 (-4.00, 0.00) v(0.00, 0.00) | Player2 (4.00, 0.00)". This pins down that both paddles are back at their start positions and Player1's velocity is zeroed, in both Normal and MultiBall modes.